The public static list on BackGroundThread that holds the latest background UPnP scan results is spelled mBackGraundList. The misspelling spreads to every caller and makes the code harder to search and read. It should be spelled "Background" correctly everywhere it is used.

BackGroundThread keeps the devices from its last search in the static field mBackGraundList. FindBy clears the list once FindByType returns and then adds a RowMember for each ATCUDevice it finds. The view model iterates this list between DellMarkStart and DellMarkEnd, and the tests read it with Assert.Single. The field is public and referenced by name from several places, so renaming it to mBackGroundList means updating the declaration, the Clear and Add calls in FindBy, the foreach in the view model, and both assertions in the test. The rename changes nothing about behavior.

I am keeping the field as a public static List rather than wrapping it in a property, because the only goal is correct spelling. Any remaining reference elsewhere in the project still needs a search, since a stale name would break the build. The existing tests already cover the important case: after FindBy, exactly one entry with model ATDM-1012 at 127.0.0.1 is readable under the new name.